When the page count of a Word document is computed for page navigation, a hidden Word instance is started to open the document and count its pages. If opening or counting fails, for example because the file is corrupt, locked or unreadable, Word is never shut down. A hidden WINWORD process is left running in the background. Repeated failures pile up such processes, which use memory and can keep files locked. Word should always be quit once the page count attempt ends, whether it succeeds or fails, in both page navigation code paths.

Both page-count paths, one reading PageNaviPopup.openDocFile and the other PageNavi2018.openDocFile, run the same steps. They create a Word application, call Documents.Open with the document hidden and read-only, call ComputeStatistics with wdStatisticPages, close the document without saving, and then call winword.Quit. Everything runs in straight-line order. An exception from Open, from ComputeStatistics or from Close skips the Quit call, so the invisible Word process stays alive with nothing left to stop it.

The fix is to wrap the open, count and close steps in a try and move the Quit into a finally. The surrounding code (the MakeComboPageListItems call and whatever follows) keeps its current behaviour. I add no catch here, so the exception still propagates exactly as it does today, and the one difference is that Word is shut down on the way out. I also considered the pattern used in the other import paths that I'm fixing alongside this one. There, the Word variable is hoisted out of a larger try, set to null after a normal Quit, and quit again in the outer finally under a null check with the error swallowed. That works where a big try/finally with animation cleanup already exists. In these two methods the Word lifetime is a short, self-contained block, so a local try/finally around just that block is simpler. It also cannot quit twice, because the normal path no longer calls Quit outside the finally.

There is one edge case. If Open itself throws, objdoc is never assigned and Close is never reached, but Quit still runs. If Quit throws inside the finally, that exception replaces the original one. I accept that here rather than swallowing it, because the original code would also have surfaced a Quit failure. The other paths swallow Quit errors in their finally blocks only because the primary error there is already being handled. If the document opens but Close throws, Quit with objFileSave-style false still runs. Word should then probably discard the open document without prompting, though that is worth confirming.

The creation of winword itself stays outside the try. If ApplicationClass construction fails there is nothing to quit, and keeping it outside avoids calling Quit on an object that was never made. The comment about the file on disk being left unchanged stays with the Close call, and I note in the finally why Word is quit there.

A test should point each navigation path at a file Word cannot open and check that no extra WINWORD process remains afterwards. It should also confirm that the exception still reaches the caller. A second check should show that a valid document still yields the same page count and leaves no Word process behind.